When the planned-reminder window cannot read its source data, the error is silently swallowed. This covers the showroom schedule, the service and SPS schedules and the orders table. The reminder list is then rebuilt from nothing and lista_sms.xml is overwritten, so a working list can be lost without anyone noticing. A broken or changed table should instead produce a visible error message, titled for the schedule or for the orders. The previously saved lista_sms.xml must stay exactly as it was. The tests should pin this down for every source.

In make_SFK the SELECT on schedul joined to klienci runs inside a try whose catch is empty. A failing query therefore leaves the data table empty and the method carries on to replace t_sms, save lista_sms.xml and close the form. The other builders (service, SPS, orders) probably follow the same pattern and need the same treatment. The fix is to show the exception message under a fixed title and return before anything is written or closed. I use "Nie udało się odczytać grafiku..." for schedules and "Nie udało się odczytać zamówień..." for orders. Returning early keeps the old list. It also means the dialog stays open, which is reasonable because the user can see the error and pick another option.

That early return affects the test helper. Today it clicks bt_end only when no follow-up action is given, on the assumption that bt_ok closes the form otherwise. After an error the form is still visible, so the helper must also click bt_end whenever the form remains shown. Otherwise the modal flow never ends.

For the tests, I break each container the same way. I drop schedul and recreate it with only a data column, so the query fails on missing columns rather than on a missing table. I loop over SFK/rb1, SRV/rb3 and SPS/rb4. Each time I assert a single message with the schedule title and check that lista_sms.xml matches what was there before. In the orders test the previous step leaves an empty list, which would make "unchanged" hard to tell apart from "rewritten empty". So I first write a distinct `<lista_sms />` and then break zam_arco. After that I check the orders title and that the file still holds exactly that text.